When a building or camp is collected, the flying-light effect calls in GlobalFunction pass bare numbers. One is the effect id 150. The others are UI-main slot indices 3, 4 and 5 for the target position. The completion callback right next to each call already names the same slot by its enum name. The magic numbers hide what is meant and can drift from the enums without anyone noticing. These calls should say what they mean, with no change in behaviour.

In three branches of this switch, ShowLightObject is called with (ushort)150 as the effect id. The first branch updates FlagT.EvntStatus, and the other two cover the camp cases and the warehouse cases. Each call gets its destination from Get_UIMain_Position((byte)3), (byte)4 or (byte)5. The callback passed with it then calls Play_UIMain_Animation with EMainUIUpdate_Method.Gold, TroopAtk or TroopCamp. So the position slot and the animation slot are meant to be the same thing, but one is a bare literal and the other is named. I will replace the slot literals with the matching EMainUIUpdate_Method members. I will also use CreateParticleType.Coin for the effect id. This is the same clean-up being done elsewhere, where sound ids, UI light object ids, camera types and layers get named constants.

This only keeps behaviour the same if the values really match. I still need to check that Gold, TroopAtk and TroopCamp are 3, 4 and 5, and that CreateParticleType.Coin is 150. The casts to byte and ushort stay, so the argument types do not change. I am not adding a new constant or helper, because the enums the callbacks already use are the right source. The second argument, 1, is probably a camera type as it is in other files, but I leave it alone here. A test should check that collecting each kind of building still flies the same coin effect to the same UI element as before.